Several test classes each define their own private helper that builds a gateway whose sessions start no access agents. Other tests do the same thing inline. This repeated setup should live in one shared place, with an optional hook for extra policy edits, so every test builds such a gateway the same way and future changes happen once.

Right now LogTests has a private NoAgents that returns a Gateway whose policy callback sets sessionAgents to an empty JArray. TimerTests and SessionTests carry near-identical copies that also take an optional Action<JObject> for further edits. Three other tests skip the helper and write the lambda inline, some adding registerDeviceState, dataPrivacyWarning or agents/dependence_file tweaks next to the sessionAgents line. The meaning is the same everywhere, but it is spelled out in many places.

I'll put one public static NoAgents on the Gateway support class, using the richer signature with the optional edit callback. It clears sessionAgents first and then invokes the edit, so callers can still override anything. Putting it on Gateway rather than in a shared base class keeps the test classes unchanged in structure and reads naturally at call sites. After that I delete the private copies and switch the inline lambdas over, dropping their explicit sessionAgents line. Behaviour must not change, so the existing tests themselves are the check: they should pass as before with no new test needed.